When hierarchy lookups for more than one culture are pending, finishing one culture's download runs every queued lookup, including those whose own culture is still downloading. Those lookups then see uninitialised data. Each queued lookup should wait until its own culture's download has finished.

Right now, when `IsCultureInitialized(preferredCulture)` is false, the caller's action goes straight into `_queuedHierarchyLookups`. Only the first request for a culture starts a download. The queue itself is shared across cultures, so whichever download finishes first drains everything in it. An action for a culture that is still loading therefore runs too early. I don't want a queue per culture, because the drain and download logic are built around the single list. Instead I'll wrap each action in a closure. The closure takes the `_hierarchyLookup` lock and checks `GetDownloadInProgress(preferredCulture)`. If that culture's download is still in progress, the closure puts itself back on the queue. Otherwise it runs the real action.

The closure re-adds itself to the list while a drain may be going through that same list. I still need to check how the drain iterates, so it doesn't fault on a modified collection or loop forever. The drain probably already holds the lock on `_hierarchyLookup`. Taking it again on the same thread is fine in C#. A second file uses the same queueing pattern through `SysAction.RunAction`, and it needs the same wrapper. A test should start two cultures and complete only one of them. It should then check that the other culture's action does not run until its own download completes, and that it runs exactly once.